The scheduler's default free days (Saturday and Sunday) are spelled out as a flag combination in two places: the field's starting value and the property's designer default. I want the weekend expressed as one named value, so the two cannot drift apart.

Today the scheduler sets `freeDays` to `FreeDays.Sunday | FreeDays.Saturday`. The `FreeDays` property separately declares `[DefaultValue(FreeDays.Saturday|FreeDays.Sunday)]`. The two must match exactly, or the designer treats the untouched default as changed and writes it into page markup. Nothing ties them together except that someone typed the same two flags twice. I prefer a single `FreeDays.Weekend` member used in both places over a private constant. The attribute needs a compile-time constant anyway, and a named enum member also reads better for users setting the property.

I still need to check that the enum has a `Weekend` member whose value is exactly `Saturday | Sunday`. If it differed by any bit, existing pages that never set `FreeDays` would silently get different free days, and free-day colouring would shift. A test should pin this down. A freshly constructed scheduler's `FreeDays` should equal `FreeDays.Saturday | FreeDays.Sunday`. It should also equal the value in the property's `DefaultValueAttribute`.